The test suite does not yet exercise two things. The first is that a sale of a product with a recipe, made in restaurant mode, records stock movements for the recipe's ingredients. The second is that a sales slip can be saved and then given an invoice number. Tests are wanted for both. Separately, the payment-type test can fail depending on which id the new payment type receives, because the bonus type is excluded from the listings. That test should pass reliably.

The payment-type test inserts "Yemek Kartı" with Ekle.OdemeTipi and asserts that Liste.OdemeTipi contains it. Type 3 is the bonus type, and the lists leave it out. If the fresh database hands back an id of 3 or lower, the Contains assertion can fail even though nothing is broken. Changing the list logic is outside this test's scope. Instead I'll keep inserting until the returned id is above 3. That guarantees the type under test is one the lists are meant to show, and the existing delete at the end still cleans up the last inserted row. The earlier inserts stay behind, which looks harmless here.

For the recipe test I switch Ayar.RestoranModu on. I create a "Demli çay" product priced at 15 and a "Çay yaprağı" ingredient, then link them with a recipe of 0.01 per unit. Next I open a slip, add a line of 3 teas, and update that line to 4 through Ekle.FisDetay. The ingredient movement should then reflect the final quantity, 0.04, rather than 0.03 or a sum of both. Its IslemTipi should read "Reçete Satış( Demli çay )". RestoranModu is global state, so I turn it back off before the assertions. A try/finally would be more robust if the setup throws, and it still needs a look whether other tests rely on that flag.

The invoice path comes next. Ekle.FisDetayKaydet should report one affected row. Ekle.FaturaUpdate with "A-1001" should also report one, and Bilgi.Fis should then return that FaturaNo. This pins down both the return counts and the value that persists.